Text buttons built by the core view factory come out as an Image with a separate child text label. They should be a single object whose label is the button's own graphic. That way tinting and hit-testing follow the text, and things built from them stay simple, such as context-menu rows with submenus.

Today the TextButton factory creates a node with an Image and a TextButton. It sets targetGraphic to that Image and gives textComponent a label from Text(g), which probably makes a child object. So every text button has a background graphic plus an extra child, and transitions tint the Image rather than the words. I want the label itself on the button object. I will create the node with DrasavoText instead of Image and point both targetGraphic and textComponent at that one component. I am not keeping the Image and only retargeting, because that still leaves two graphics and the extra child.

The raycast area is now just the text's rect, which is probably fine for the hosts. Callers that looked for a child text, or relied on the Image, still need a look. A test should build a right-click menu with rows, a divider and a submenu. It should check that the rows and children count correctly and that the submenu indicator shows only where expected. It should then click a row and confirm its command is broadcast and the menu closes.